The level controller has grown into one oversized file, and its partial parts no longer line up. Attack state, buffs, audio fades, toasts, the block map, spell and enemy discovery, the log and XP settings are mixed in with HUD and visibility code, and some of that state is declared in more than one part, so the project does not build. The base behaviour for maneuvers, spells and melodies, for buffs and for volume fading is also missing. The goal is a project that compiles, with each concern in one clear place and gameplay and the editor component menu working as before.

LevelData is a partial MonoBehaviour. This part of it still holds a lot of unrelated state: flags for fade, ambient, speed and toast alpha, the toast timer, the visibility-update flag, the frame batch counter, the target ambient value, the unread-log flag, the attack in progress and the keel that tilted it, the block and block-cache maps, the discovered, located and learned spell sets, the discovered-enemy counts, the log entries, and the maneuver, magic and music XP bases and multipliers. It also carries the AddComponentMenu attribute. As I split the class into focused parts, these members are declared in the parts that use them. Keeping them here as well would redeclare them, and a second copy of the attribute would be a duplicate attribute on the same class. So I am dropping them from this part rather than renaming or wrapping them. Members such as _targetFade, _money, the fight-mode flags, the receiver lists and HudHandle stay here.

The new Attack code reads LevelData.ChosenLevel and CastedInFightMode, sets AttackInProgress, and calls FinishTurn. Buff registers itself in LevelData.Buffs, and FadeVolume adds itself to ManualUpdateReceivers. The private _attackInProgress field probably becomes a public AttackInProgress member in another part. I still need to confirm that every removed member exists exactly once elsewhere, with the same type, and with access at least as wide as callers now need. I also need to confirm the menu attribute is declared on exactly one part, so the Seven Mages menu entry is kept.

There are two kinds of checks. The first is that the project compiles with no duplicate-member or duplicate-attribute errors. The second is a play-mode run covering a turn-based attack finishing its turn and clearing the in-progress attack outside fight mode, buff registration and removal, and a fade that stops playback at zero volume.